The helper that holds the clipboard open breaks when the holder file path contains an apostrophe, for example under a user folder like O'Brien. The PowerShell command fails to parse, so the clipboard is never held. Any valid path should work.

The code builds a PowerShell script as a C# string. That script opens the clipboard through a small user32 P/Invoke, creates the `holder` file with New-Item, sleeps 6 seconds and closes the clipboard. The file's path is spliced directly between single quotes. In a PowerShell single-quoted literal, a lone apostrophe ends the string. So a path such as C:\Users\O'Brien\... cuts the literal short, and the script fails to parse. The holder file never appears, and whatever waits on it probably stalls or times out.

Base64 with -EncodedCommand already keeps the command line free of quoting trouble. The only fix needed is at the PowerShell literal level. Doubling each single quote is PowerShell's own escape inside single quotes. Switching to double quotes would bring `$` and backtick expansion into play. Passing the path as a separate argument would mean reworking the script. A test should build the script for a holder path with an apostrophe and check that the file gets created.